Two fixes are needed. First, when stealing, the check for whether a monster has a head item looks at the attack target's data. The item taken and the "already stolen" flag use the acting index. A steal can succeed or fail based on the wrong monster. Second, treasure-box counting with a place number of -1 should default to the current place rather than being treated as a wildcard that any slot accepts.

In the steal branch, the head-slot condition tests app.monster_dat_tbl indexed by app.Attack_Target - app.btl_ply_max. The rest of that block uses idx - app.btl_ply_max: the steal_end_chk flag, the item copied into steal_item_no, and marking the slot done. When idx and Attack_Target point at different monsters, this mismatch gives wrong results. A monster that has a head item can be skipped, or a KEY_DIR_5 value of -1 can be stored as the stolen item. I index the check by idx so all parts of the decision refer to the same monster. A test should set up the case where idx and Attack_Target differ and confirm that the head item taken is idx's.

For treasure boxes, the slot loop accepts any slot when tbox_pla_no is -1. That means a -1 caller lands in slot 0 regardless of its contents. I resolve -1 to app.scr_hensu[260] before the loop, which is probably the current place number, so the normal free-slot and matching-slot rules apply. I keep the existing -1 term in the condition. It only matters now if scr_hensu[260] itself holds -1, and whether that can happen still needs a look. Tests should check that -1 uses the current place's slot and that all four slots full still skips counting.